In battle, the player can give orders only for their own character; their pet gets no turn input. Today the order buttons open only when the player can act. When the pet can still act, the order buttons should also open, and the pet's skill panel should appear once the player has given their order, or straight away if only the pet has an order to give. Without this, pets cannot be directed in combat.

At round refresh, the order buttons open only when isPlayerCanAction() is true and auto fight is off. When an order result arrives and IsBattleOverSelect is false, nothing opens; the view only gets UpdateBattleCommandStatus. Nothing in this manager knows which fighter is the player's pet. By the convention used here, the player's own pet stands five places after the player, at Srcindex + 5. So when the fighters are created I check m_hptab for that index and record it with setBattlePetIndex. I only check m_hptab instead of guessing, because a player may fight without a pet. With the pet index known, the round-refresh condition becomes player-or-pet-can-act. If only the pet can act, I also fire BattleOpenPetSkillPanel right away. When the result of an order comes back for msg.Index == Srcindex and selection is not over, I fire the same event, so the pet's order follows the player's. The new branch sits in an else after the IsBattleOverSelect close, so a finished selection still closes the panel.

isPetCanAction, setBattlePetIndex and the BattleOpenPetSkillPanel event probably need to be added or checked in other files. The battle view has to listen for the event. Auto fight still suppresses the order buttons at round refresh. A test should cover these cases: a player with no pet sees unchanged behaviour; a pet-only round opens the pet panel directly; after the player's order the pet panel opens; a finished selection closes rather than opening the pet panel.